In the compact one-line mode of the AGauge control, the caption on the left and the value with its unit on the right do not share the line cleanly. The two texts can run into each other. A long caption is cut off partway through a character instead of showing only whole text. When the value takes up the whole width, the caption may not be constrained at all. The grey used for a disabled gauge is also hard to tell apart from the normal background. The compact line should keep both texts readable and make the disabled state clearly visible.

Today, when Sintetico is set, OnPaint measures the value text with MeasureString and passes the whole ClientRectangle to Scrivi, right-aligned, as the value's drawing area. That call also paints the state colour, or white, as the value's background. The caption is then drawn transparently into a rectangle of width W minus the measured width. The measured width has no padding, so the end of the caption can touch or overlap the start of the value. Because the value's area is the whole control, any border that the value label's BorderStyle asks for is drawn around the entire gauge rather than around the value. When the value is as wide as the control, the caption rectangle gets width 0. A zero-width layout rectangle in DrawString probably means no width limit, so the caption would spill across the value instead of being hidden.

My plan is to paint the background once, before anything else, across the whole control, using the state colour or white. The value then gets its own rectangle at the right edge. It is the measured width plus 6 pixels wide, and its drawn width is reduced by 2 so there is a small margin before the outer frame. The value is drawn with a transparent background, and the caption takes whatever width is left, never less than 1. I prefer this to keeping the full-width value call, because the background should not depend on which label happens to be drawn first.

Scrivi currently uses StringFormatFlags.NoWrap, which clips long text at the rectangle edge, partway through a glyph. I will switch it to LineLimit so that only whole lines are shown. This also affects the non-compact layout, because Scrivi is shared, so I need to check those labels afterwards. The disabled colour changes from Silver to DarkGray so that it stands out from white.

A test should render a compact gauge to a bitmap. It should check that a pixel in the caption area has the state colour (DarkGray when disabled), and that with a very long value the caption does not draw over the value's area.